The depot mods screen, like the other garage sheets, misbehaves in three ways. On reopening, the buy panel and furnace screen can be empty or stale. A failed purchase leaves the buy button disabled. A purchase that completes after the player has switched to another mod is never persisted or reflected in the upgrade buttons. Each of these should work correctly so that players can retry purchases and keep what they bought.

When the sheet opens, it sets the first mod's UIToggle to true and relies on OnDepotModSelected to set _current and fill the buy panel and furnace screen. If that toggle is still on from the last visit, setting it changes nothing and raises no event, so the panel can show a stale mod. The fix is to read the DepotProperties from the first mod's Tag and set _current directly, then call UpdateBuySellInfo and FurnaceInfo.SetDepotMod. I keep the toggle assignment so the visual state stays right. The buy callback has a related problem. It marks the item Owned, but it only calls DepConf.SetProperties, _local.Save and UpdateUpgradeButtons when _current still equals the bought item. If the player moves to another mod while the request is pending, the purchase is never applied to the depot or saved. Those three calls belong outside the check. Only UpdateBuySellInfo(item) should stay guarded, because it would overwrite the panel for the mod now on screen.

On failure, nothing ever re-enables the buy button, so I call UpdateBuySellInfo(_current) before the errNoFunds and generic messages. This way the panel reflects whichever mod is shown now. The vehicle, upgrade, pump, paint and accessory sheets get the same failure handling, and where they share the toggle issue they get the same opening fix. A test should open the sheet with no funds, back out and reopen it with funds, and check the panel text. It should also toggle to another mod mid-request, then reply and confirm the mod exists after a restart.